A DataTable with a byte[] photo column does not print its pictures when it is bound to ListLabel. This happens when the bytes are a GIF image, or a bitmap behind a 78-byte OLE header (as Access-style photo fields store them). Both kinds should reach the engine as bitmap fields and print like any other picture.

The byte[] branch of the field provider tests for two layouts. One is a bitmap header ("BM") at offset 78 when the array is longer than 79 bytes. The other is "GIF" at the start. In both cases it writes the bytes into a MemoryStream and builds a Bitmap from it. The stream's position is still at the end after the write, so the Bitmap constructor reads nothing and probably throws. On top of that, the stream is closed before the bitmap is handed to Add. GDI+ expects the source stream to stay open for the bitmap's life. I will rewind the stream to zero before constructing the bitmap. I will dispose the bitmap only after Add, since it is no longer needed, and then close the stream. I still need to check that Add turns it into a handle or copy rather than keeping the reference. The Icon overload leaks its ToBitmap result in the same way, so it gets the same using-based disposal.

The test should build a table with a Name column and a Photo column. One row holds a small GIF. The other holds a BMP with 78 zero bytes in front of it, which hits the length and offset check. After binding and printing a table of both fields, it should check two things. The engine must report the photo field as Drawing_hBitmap. Each printed row must show a positive handle value next to the right name, so a failed decode can't pass silently.